The version info JSON is decoded with the machine's ANSI code page, so any non-ASCII text in it comes out differently from one locale to another. Parsing can also fail on some machines. It should decode the same way on every machine, including when the file starts with a byte-order mark.

SetVersionInfo turns the downloaded bytes into a string with Encoding.Default. On .NET Framework that is the system ANSI code page, so non-ASCII characters in the JSON decode according to the locale. The same file can give mangled text on one machine and correct text on another. If Utility.Json.ToObject returns null, the previous VersionInfoData is kept and an error is logged. So a file that fails to parse leaves stale data in place.

The JSON is probably written as UTF-8, so I decode it with Encoding.UTF8 on every machine. Encoding.UTF8.GetString does not strip a leading byte-order mark; it turns it into U+FEFF at the start of the string, and a JSON parser may reject that. So I trim a leading '\uFEFF' before parsing. TrimStart only removes it from the front, so the same character inside string values stays as it is. The existing null check and the fallback to the previous data stay unchanged.

A test should feed UTF-8 bytes that hold non-ASCII text, both with and without a BOM. It should check that the parsed values match the source and that no parse error is logged.